The Device-namespace source files carry stale using directives for namespaces such as Synchronizer and a GraphXTypes alias, which nothing in them references any more. This clutters the code and hides real dependencies. Unused imports should go, while everything still compiles and behaves the same.

This file imports Siemens.Welrator.Hmi.Utah.Synchronizer and declares a GraphXTypes alias for Siemens.Welrator.Hmi.Utah.GraphXTypes. As far as I can tell, neither is used in the file body. The other imports (Common.Base, the UITypeEditor namespaces, RTSecurity, the UTAH alias, GraphX and GraphX.Design) probably still carry real references, so I keep them. I am doing the same sweep across the sibling Device files, where Script, Curve, ES, OS and similar imports appear to be dead too.

Removing directives can change how names resolve. If an identifier was ambiguous between two imported namespaces, dropping one can quietly rebind it, and a remaining import can collide with a type name. Elsewhere in the sweep I add explicit aliases, such as Rectangle to System.Drawing.Rectangle and Switch to GraphX.Switch, and one file needs a GraphX import. For this file, I still need to confirm that nothing refers to GraphXTypes. or to a Synchronizer type. The check is a clean build with no new ambiguity errors and unchanged behaviour. A behavioural test adds nothing here.